The social tests click through the rank-list tabs and the friend widget's tabs, but they only check what the content area shows afterwards. They never check which tab is lit. A tab highlight that stays on the old tab, or lights up twice, goes unnoticed. The tests should confirm that exactly the clicked tab is on.

Today the rank test clicks Ranks + "tabs/" + tab and goes straight to waiting for the list rows and reading labelDesc. The friend test clicks tabs/add and goes on to the add-friend tips. Neither looks at the UIToggle state of the tabs, so the content can be correct while the toggle group is wrong. I am adding a Game helper, On, that returns the names among a given set whose UIToggle is on. I am using it instead of reading each toggle by hand, so one assertion also covers "no other tab is on". The family tests will use the same helper.

In the rank test I check that On over wealth, charm, earning, recorder and ability returns exactly { tab }, right after the click. In the friend test I check that On over friends, apply, enemy and add returns exactly { "add" }. Because I pass the names explicitly, the order of the expected array is deterministic. A missing tab path would throw rather than fail quietly, which is acceptable.